Code across the app reaches the current session through a call to `Core2.AppContext.AppSession()`. Those calls are scattered through panels, order entry, strategy parameters and this positions/chart code, and some methods repeat them several times in a row. The wanted outcome is that every one of these call sites reads the session the same way, through the app context's standard property-style accessor. Behaviour must not change: instrument lookups, time conversion, account access and the lots/real-size decisions should give the same results they give today.

In this file the session is used in several distinct places. When chart history loads, `dt1` and `dt2` are converted to local time through `GetSettings().ToLocalTime` with `AccountData.DCache`. The trade data loader reads the current user's account through `AccountData?.GetCurrentUser()?.Account`. Symbol linking and the async lookup selection resolve an `InstrumentCache` by description. Two spots decide whether quantities are shown in lots: the history-volume path and the quote handler that reads `AskSize` and `BidSize`. Both start from `GetSettings().IsQuantityInLots` and then let `LotsMode.Lots` or `LotsMode.RealSize` override it. Every one of these reaches the session through `Core2.AppContext.AppSession()`.

What I need is not a fix to any of that logic. The session should be reached through `Core2.AppContext.Instance` everywhere, so there is one consistent way to get at it. I plan a direct substitution at each call site rather than something more involved, because anything beyond that would widen a change that should stay mechanical. I considered passing the session into these panels, or caching it in a field. The Detach method elsewhere, which calls it six times in a row, invites that. I decided against both. Each access then still reflects whatever the context holds at that moment, just as the method call does now.

The main thing to confirm is that `Instance` returns the same object `AppSession()` returns, at every point in the lifecycle. If one is initialised lazily, or can be null before login while the other is not, early paths such as symbol linking during layout restore could behave differently. The null-conditionals already in the code carry over unchanged. That includes `AccountData?.GetCurrentUser()?.Account` here and the `Instance?.` form in the strategy parameters code. Even so, I still need a look at whether the unconditional `.AccountData` dereferences can now meet a null they never met before.

The same substitution has to happen in every other file that uses `AppSession()`. That covers the chart panels, the MAM order entry, the edit-order quantity handling and the strategy parameter dialog. Afterwards I'll search the solution for any remaining `AppSession()` callers so the two styles don't linger side by side. If nothing is left, whether `AppSession()` itself is retired is a separate decision.

Tests should pin down that behaviour is unchanged. With `IsQuantityInLots` on and off, each `LotsMode` value should still produce the same lots/real-size decision in both the history and quote paths. `ToLocalTime` should still convert chart bounds the same way. `GetByDescription` lookups during symbol linking should still find the instrument, and they should still return early when no instrument matches.